Every caller of the REST client's ExecuteGetResponseStream casts its result to HttpResponseStream before reading StatusCode and ResponseStream. When the client returns anything else, the download fails only at runtime with an InvalidCastException. The call sites should use the result directly, so that a type mismatch is caught at compile time and the depot, mail and deed download paths read more simply.

In this file, each download method builds a request, adds the X-Auth-Token header and the depot URL segment, then casts the result of restClient.ExecuteGetResponseStream to HttpResponseStream. A comment on the first call says the cast assumes that return type, and that anything else throws InvalidCastException, which the catch logs and rethrows. The same explicit cast appears in the Rao service, the file, mail and dossier downloaders, and the AAE deed methods. Given that these calls are being edited together, ExecuteGetResponseStream probably returns, or is about to return, HttpResponseStream directly. I still need to confirm that signature. Once it holds, the cast is redundant, and so is the comment about it. I would rather drop both than switch to an `as` cast with a null check, because that turns a clear failure into a possible null reference.

Only the cast changes. The StatusCode checks, the ResponseStream returns and the FileMode.Create buffered copies stay as they are. I drop the stale comment with the cast. Every call site has to move in the same change, otherwise some casts stay behind and the code reads as if they still matter. The build itself is the main check. A test should confirm that a 200 response still returns ResponseStream, or writes the file, and that a non-200 response still follows the existing error branch.